Calculated label fields that build their text from a display format string lose any text after the last placeholder. A format like "Dr {0}." shows "Dr X" without the final dot, and a format such as "{1} ({0})" would lose its closing parenthesis. The whole format string should be honoured, including trailing text, so labels read as configured. The test for the data-mapped full-name field should cover a format with trailing text.

The formatter walks the placeholder matches in DisplayFormatString. For each one it appends the literal text between lastMatchEndIndex and the match, then the field's value, and moves lastMatchEndIndex past the placeholder. Once the loop ends nothing else is appended, so whatever follows the last placeholder is dropped. The existing comment even records this ("Dr {0}." gives "Dr X"), which is behaviour to fix, not keep. The smallest fix is one append after the loop of DisplayFormatString.Substring(lastMatchEndIndex). When the format ends right at a placeholder, lastMatchEndIndex equals the string length and Substring returns an empty string, so formats that work today come out the same. I drop the old comment and put one describing the new behaviour next to the append. The else branch, taken when the condition before the loop fails, probably needs no change, but I should still check it.

The current FullName test uses "{1}, {0}", which has no trailing text, so it could never have caught this. I change it to "{1} ({0})" and expect "Levi (Dana)" after load and "Levi (Dina)" after first.CurrentValue changes. That checks the closing parenthesis is kept both on the first calculation and when the field recalculates after the bound value changes.